When a user picks "E-mail using Outlook" (the Run Outlook button), the send form should always open Outlook. Today, if the user's SMTP settings are complete and Outlook is not their saved choice, the message goes through SMTP instead. The explicit Outlook request should win.

In SendBtn_Click, m_bUseOutlook is set directly from UseOutlookCheckbox.Checked. That overwrites whatever Outlook choice the constructor received. In the Outlook-only mode started from RunBtn, the checkbox is hidden along with the mail fields, so it probably reflects the user's saved UseOutlookToSendMail setting. When that is False, the forced Outlook request is silently dropped and the send falls back to SMTP.

I'll OR the two values: m_bUseOutlook = m_bUseOutlook || UseOutlookCheckbox.Checked. The checkbox can then only turn Outlook on, never off, so a constructor request for Outlook survives. The catch is the normal mail mode. If the constructor there also passes true, a user who unchecks the box would still get Outlook. That constructor path still needs a look.

The test should write complete SMTP settings with UseOutlookToSendMail=False, invoke emailUsingOutlookToolStripMenuItem_Click, and assert that an Outlook mail file appears with no message boxes.